The generated wrapper methods for IL2CPP classes fail to compile against the current Il2CppInterop runtime API. That API probably now expects `il2cpp_runtime_invoke` to return its exception pointer through an out argument. Every constructor, getter and method wrapper needs to build again while still reporting native exceptions as managed ones.

Each wrapper sets `__exc` (or `exc`, `ptr`, `__exception`) to zero and hands it to `il2cpp_runtime_invoke` by ref. It then passes that value to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is only an output: nothing is read from it before the call. So the callee taking it as `out` is the natural declaration, and every caller has to match. I am changing each call site from `ref` to `out` and leaving the rest of every wrapper as it is. The zero initialization becomes redundant but does no harm, so I am keeping it to keep the edit small. I am not adding a ref-taking overload or shim, because that would keep two spellings of the same call alive.

The same pattern appears in many files and in several formatting styles, including fully qualified `global::` calls and `this.Pointer` variants. I still need to search the whole project for any remaining `ref` uses. A test should check two things. A native method that throws still produces a managed exception through `RaiseExceptionIfNecessary`. A normal call, such as the `MemberName` getter, still returns its converted string with no exception raised.